The engine tests and the README-database service fixture both use a PostgreSQL database named qr_ts_engine, so when they run together one can drop or recreate the other's database mid-test. Each fixture should have a database of its own, so test runs pass reliably.

EngineService hands "qr_ts_engine" to the TsService base constructor, which creates the database and seeds it with its own DataServer and till scripts plus the TSSERVERCFG, CASHPROFILE and SAREA rows. EngineTests uses the same name for its DbName. If xUnit runs those classes concurrently, which it probably does since they are in different classes, whichever sets up second recreates the database under the other, and failures depend on timing. I could force the two into one xUnit collection so they run one at a time. But that slows the suite and leaves two unrelated fixtures tied to one name. A separate name removes the clash outright.

I am renaming EngineService's database to qr_ts_readme, which fits its summary ("the README's database"), and updating that comment to match. The QR_TEST_DB_SUFFIX handling now sits in the TsService constructor, so EngineService does not append it itself. EngineTests appends the same suffix separately, so the two names stay distinct whatever the suffix is. I still need to check that no other fixture already uses qr_ts_readme. A useful check is to run the EngineTests class and the EngineService-based tests in one run and confirm that both pass.